The wizard's SetWizardButtons method decodes its WizardButton argument with integer division, modulo and the literal masks 1, 2, 8 and 12, and its documentation explains behaviour in raw numbers like 6. This is hard to read and could drift from the enum's real meaning. It should work with the named WizardButton values in both code and docs, while the Back, Next and Finish buttons behave exactly as now.

Today SetWizardButtons casts flags to int and tests bits by arithmetic. Back is enabled when the value is odd. Next is enabled when (value / 2) % 2 is 1. The value masked with 12 decides whether Next is hidden and Finish shown. Finish is enabled only when (value / 8) % 2 is 0. The trailing comments name WS_SHOW_BUTTON_* constants that do not match the enum used in the signature. The comments say bit 1 is Back, bit 2 is Next, 4 is Finish and 8 is Finish-but-disabled. The enum probably already has Back, Next, Finish and DisabledFinish with those values, so I need to confirm that before relying on them.

I plan to test each bit with a mask against the named member, such as (flags & WizardButton.Back) != 0, rather than keep the arithmetic. I'll compute the combined Finish/DisabledFinish mask once, because both visibility settings depend on it, as iTemp did before. I'll also drop the redundant "? true : false". I'm keeping the same bit semantics, not remodelling the API, so that callers passing combinations see no change. The doc comment should describe the example Next | Finish instead of 6.

For non-negative values the arithmetic and mask forms agree bit for bit. Any bits above 8 were ignored before and still are. AcceptButton still follows Finish visibility. A test should go through all sixteen combinations of the four flags and assert that Back and Next enabled, Next visible, and Finish enabled and visible match the old rules, and that AcceptButton is Finish whenever Finish or DisabledFinish is set.